Several names in the menu screens misdescribe what they do. Constructors appear to navigate somewhere when they only record which page Back returns to, and handlers like VolumeMenu's `Volume()` read as getters. I want these renamed across the menus so the navigation model reads correctly.

Every menu screen constructor ends with a call like `NavigateTo(MenuPage.Main)` or `NavigateTo(MenuPage.Controls)`. It runs at construction, before any screen opens, so it probably only records which page the screen belongs under, not a real navigation. `OnOpen` calls `ShowRootScreen()`, which likewise probably sets the parent to the root rather than showing anything. In VolumeMenu, the slider's change callback is a method named `Volume()`, but it reads the slider value, divides by 100 and passes it to `GameSettings.SetVolume`, so it applies a setting rather than returning one. The gamepad screen has a similar problem with `UpdateCstl`, whose name is unclear; it just returns the button picked in the move option.

I'm renaming rather than restructuring because the behaviour is fine and only the names mislead. The base-class methods get renamed to `SetParentPage` and `SetParentToRoot`. That touches every subclass: VolumeMenu, ControlSchemeMenu, DisplayOptionsMenu, ExitConfirmMenu, IntroOptionsMenu, EpisodeMenu, and the keyboard and gamepad binding screens. EpisodeMenu's base also becomes `ThemePickerMenu`, which still needs a look to confirm it provides the same constructor and `AddItem`. Nothing should change at runtime, so the existing menu navigation and volume slider behaviour is what tests should pin down.